The debug-viewer simulation test builds its document inline: revenue 5000, costs 1000 each, catalogue risks generated, one damage quantified. The seed test repeats that same block. It should share a single setup so the two simulation tests cannot drift apart.

Right now Debug_ calls NewDocument and then fills the latest actual and plan year of the document in P.Ui. Material, Personal, Eigenkapital and Liquiditaet get 1000 and Umsatz gets 5000. It then asserts that FileGenerateRisk returns nothing and sets the first damage of the first risk to haeufigkeit 0.5 with a FixedValue of 1000. Seed_ carries the same sequence, with comments. If someone later changes one copy, the debug-viewer test and the seed test would be simulating different documents.

I'll put the sequence into one static helper next to SeedAsMainDoes, with a summary of what the document contains, and have both Debug_ and Seed_ call it. A shared base fixture would be heavier than needed, since only these two tests use this setup. The behaviour has to stay exactly as it is, including the empty-result assertion on FileGenerateRisk, so that a failing risk generation still fails the test at setup and not later in the simulation. Debug_ afterwards keeps adjusting the SimOptions loops as before.